The soffit-of-deck-member tests set up their environment by hand. The constructor writes a set of global design settings directly, and the shared default-design helper loads a saved `.tormerex` test file itself and plugs it into the module singleton. This means the tests do not go through the same startup path the application uses when it opens a design from the start screen, so they can drift from real behaviour. The tests should begin from the default soffit design opened as a start-screen design in the application shell, with imperial units and ACI 318-14.

Right now the `SodmTests` constructor calls `DataAccessTests.UseShippedLookups()` and then sets `Globals.Default` fields itself: `CurrentDesignUnit` to imperial, `SelectedDesignMethod` and `CurrentDesignMethodValue` to ACI_318_14, `SelectedDesignPreset` to SoffitOfDeckMember, and `BaseMaterialId` to 1. `DefaultDesignCalculates` does its own loading on top of that. It builds a `Repository` and reads `TestData/<name>[Metric].tormerex` from the application folder. It resets `SoffitOfDeckMember.Instance` and deserializes the XML twice, once into `_soffitOfDeckMemberBusinessObject` and once into `_soffitOfDeckMemberBusinessObjectCopy`. Then it sets the preset again. All of this copies what the application does when it opens a design, and a hand-made copy can miss whatever else the real path sets.

I'll swap the manual globals in the constructor for `ShellTests.OpenAsStartScreen("DefaultValuesforSoffitOfDeckMember", (int)enum_DesignUnit.IMPERIAL, DesignMethod.ACI_318_14)`. I probably want that helper because it drives the shell's start-screen flow, so unit, method, preset and base material come out however the app really sets them. I still need to confirm it fills `SoffitOfDeckMember.Instance._soffitOfDeckMemberBusinessObject` and the copy. I also need to check the order. The constructor sets `SoffitOfDeckMember.Instance = null` after registering the messengers, and that now happens after the open call. If the open call fills the singleton, that reset would throw it away. So I need to check whether `Instance` builds itself again lazily from the shell state, or whether the reset has to move before the open call.

`DefaultDesignCalculates` keeps its `name`, `unit` and `method` parameters, but with the file loading gone it just uses whatever design is already on the singleton. Any caller that passes a different unit or file name, the metric case for example, would now quietly test the imperial default the constructor opened. I should check the callers, and possibly have the helper call `OpenAsStartScreen` with its own arguments. The `System.IO` and `SerializeObjectToXML` usings are no longer needed and go away. `Repository` and `Utilities` may still be used elsewhere, so I'll leave their usings alone.

The tests should confirm a few things after construction. `SelectedDesignPreset` should be SoffitOfDeckMember. The unit should be imperial and the method ACI_318_14. The singleton's business object should be non-null with `PlateAndAnchorData` filled in. Finally, the default design should still calculate and publish a result through the "SODMCalculationCompleted" message without unexpected warnings.